The order report (rapor_sip) narrows orders to the customer typed into the code box, but nothing on the resulting rows shows which warehouses were picked. The report should carry the chosen warehouse names, comma-separated, so a printed or exported list says which stock locations it covers.

Today the order report form takes a customer code and opens an FR_Goster window whose R_VERI table holds that customer's orders. The existing test pins down one row and its ckod value. The warehouse selection in CBM_Depo filters the data, but it never reaches the rows, so the report has nothing it can use as a caption for those warehouses. I want each result row to carry a Depo_Adi column. It should be the names ("AD") of the warehouses ticked in CBM_Depo (rows where DR is True), joined with ", ", in the order X_Liste returns them.

Building the string from the same checked list the form filters on keeps the caption and the filter consistent. The report query or form code probably needs to add this column, and that still needs a look. Edge cases are no warehouse ticked, which gives an empty string, and a single warehouse, which gives no separator. In the test I'll build the expected value from F.CBM_Depo.X_Liste() itself rather than hardcoding names, so it keeps working whatever warehouses exist in the test data.